Call sites that fetch a game state through `GameLogic.Instance.GetState<T>()` wrap the result in a redundant `as` cast back to the same type, for example `as GameStateSetup`. This is noise that hides intent and invites mistakes if the types drift apart. The ads manager's reward, interstitial and post-over paths should read cleanly with no change in behaviour. The same cleanup applies elsewhere in the project.

In the ads manager, every access to the setup state is written as `( GameLogic.Instance.GetState<GameStateSetup>() as GameStateSetup )`, followed by a member such as `DoResetLevelKeepScore()` or `ShouldShowInterstitial`. The cast would only be needed if `GetState<T>` returned a base type. The same pattern exists in the gameplay state with `as StateAsStateMachine`, and those call sites reach `MySubStateMachine` without it. That suggests the generic accessor already returns `T`, which makes the cast a no-op. I should still confirm the signature of `GetState<T>` before relying on that. The GameplayUI `this as Object` arguments are the same kind of redundant upcast.

So I drop the cast at the three sites: the reward callback's reset, the interstitial check on the GameOver-to-PostOver transition, and `SetShowInterstitialAndGoToPostOver`. One subtle point is that `as` yields null on a type mismatch, while a direct typed return does not, so null behaviour needs a look. If `GetState` can return null for a missing state, the old code would also have thrown a NullReferenceException on member access, so nothing changes there. I add no explicit null checks because behaviour should stay identical. A test should check that a rewarded video during GameOver still resets the level with the score kept, and that the interstitial flag still drives `ShowInterstitial`.